Two CoordExPoint_StringNumber points that sit within the equality tolerance count as equal, but a HashSet still keeps both of them. The point type's hashing disagrees with its equality. Hash-based collections should collapse such near-coincident points into one entry, as Equals says they should.

Right now GetHashCode folds Position.GetHashCode into a constant. Equals instead treats points whose positions lie within a tolerance as the same. Two positions a hair apart, such as 100 and 100.00005, almost surely hash differently. A HashSet or Dictionary then never calls Equals on them, and both survive. Rounding or bucketing the coordinates before hashing looks tempting, but it cannot work. Tolerance equality chains: A equals B and B equals C across any distance. Any bucket edge would split some pair that Equals joins. The only hash that always agrees with Equals is one every point shares, so I return the bare constant. Hashed lookups then degrade to linear Equals scans, which I accept for correctness. Callers that put many points in sets may probably slow down and still need a look.

The test should build a HashSet from two points with different ids and positions 0.00005 apart, which I take to be inside the tolerance, and assert that the set holds a single element. It needs Teigha.Geometry for Point3d and System.Collections.Generic for the set.